The security-group test for web-service access still builds a group the long way round. It saves the bare group first, then adds its access points and its members through their own collections and saves each separately, and the doc comment points to issue 12, which says a group's lists are not saved with it. Groups are now meant to be given access points and members directly and saved together with them in a single save. The test should set up the group that way, so that it shows and checks the path real callers will use.

Right now GroupGivesItsMembersItsAccessPoints saves the new group before anything else. It then goes through the PersonaSecurityAccesspointPermissions collection and adds WEBSERVICE and SECURITYADMIN rows by hand, setting GroupId and AccesspointCode, and OrganizationId and OrganizationUnitId to "CALNENIX" itself. It does the same through PersonaSecurityGroupMembers for the two users and saves each collection on its own. Last, it sets a GroupDescription and saves the group a second time. The summary explains the detour: the group's own lists were not saved with it (issue 12). The test keeps the group id in a local only so it can hand it to those side rows.

A core test, GroupTakesAccessPointsAndAMemberFromItsListsOfAll, already shows AssignAccesspoint and AssignMember on the group interface. It also shows the group being saved with its own access points and member. So the workaround is no longer needed. Here I want the group built the way a caller would build it: set GroupId, GroupName and ActiveFlag, call AssignAccesspoint for WEBSERVICE and SECURITYADMIN, call AssignMember for first and second, then make one groups.Save(). I could keep the separate collection inserts next to the new calls, but that would write duplicate rows and would not exercise the path in question. So they go, and so do the local id, the second save and the description change, which only existed to force that re-save. The summary needs rewriting too, dropping the mention of issue 12.

The rest of the test stays as it is. It still asserts that the password is not "NULL" before the group exists. It still logs in through WebserviceAuthentication, expects members to get in and an outsider to be refused, and expects members' encrypted passwords to read back as NULL. Now those checks also prove the cascaded save: if the permissions or memberships did not go through with the group, the web-service login would fail. I should probably still check that assigning by code sets the organization fields the hand-built rows used to set. Otherwise the permission lookup may not match.

In the core tests, the standalone group test and the PersonaSecurityInfo import it needed are being removed. The class summary's phrase about "a list the object points at" is dropped along with it. That leaves this area test as the place that covers assigning to a group and saving it. The test's job is to pin down that a single group save persists both lists and that access follows from them.